When serialized data includes the nested enum types Appointment.BusyStatus or Contact.GenderBender, the type lookup fails to map them back to their .NET types, so those values cannot be deserialized. Both nested enums should resolve the same way the top-level model classes already do.

This method maps incoming type-name strings to types one comparison at a time. For the two nested types it compares against "Gartarel.ModelClasses.Appointment.BusyStatus" and "Gartarel.ModelClasses.Contact.GenderBender", with a dot between the enclosing class and the nested type. The names that reach this lookup are probably runtime full names, which for nested types use a plus sign, e.g. "Gartarel.ModelClasses.Appointment+BusyStatus". In that case neither comparison ever matches. The comment above them already says nested types are listed separately, so the intent is clearly to handle them, but the spelling is wrong.

The smallest fix is to change both string literals to use "+" and leave the typeof targets as they are, because C# source still refers to nested types with a dot. I keep the explicit string matching rather than changing how lookup works, since every other entry follows that pattern. I should check whether any other nested types in the list have the same mistake. A test should round-trip an Appointment with a BusyStatus value and a Contact with a GenderBender value and check that both come back with the right enum types.